The fight status notice gets two-line messages wrong. Any message whose text contains the letter "n" ends up cut short or on the wrong line, and a message that is too short can throw. The text before and after the literal backslash-n marker should appear exactly as written.

Right now `Show` calls `notice.Split("\\n".ToCharArray())`. That does not split on the two-character marker. It splits on every single backslash and every single letter 'n'. The old comment explains the empty middle piece, and that is why the code asserts three pieces and reads `str[2]`. But the same split also fires on every 'n' inside ordinary words. So "Round one\\nBegin" breaks into many fragments, and both labels show cut-off text. When there are fewer than three pieces, `str[2]` throws an out-of-range exception.

I'll split on the whole "\\n" string with the string-array overload and `StringSplitOptions.None`. Then a well-formed notice gives exactly two pieces. The assert becomes `str.Length == 2`, and line two comes from `str[1]`. If no marker is present, line two falls back to an empty string instead of throwing, although the assert still logs the bad notice. If a notice has more than one marker, the extra pieces are dropped and the assert logs it. A test should check that a notice containing the letter n in both halves shows each half unchanged, and that a notice with no marker leaves line two empty without an exception.